ConfigurationForm still declares several WithEvents fields that no longer seem to back anything the form uses: _searchButton, _numericEditor, _dateEditor, _seriesDataSet and _termLineDataSet. They make the designer partial class harder to read. They also suggest controls and datasets that the form does not actually rely on. The same kind of leftover is being cleaned out of other forms in this batch. I want these stale declarations gone, with the form building and behaving exactly as it does today.

The partial class of ConfigurationForm declares a long run of Friend WithEvents fields for buttons, editors, grids, BindingSources and typed datasets. Five of them are probably leftovers from earlier layouts: _searchButton (a TellaNoBotonBuscador), _numericEditor (TellaNoEditorNumerico), _dateEditor (TellaNoEditorFecha), _seriesDataSet (CapaDatos.DsSeries) and _termLineDataSet (CapaDatos_Comunicaciones.DsTermLineControl). Other forms in this sweep lose similar fields, such as extra tab pages, labels, panels, a timer, a FolderBrowserDialog and unused datasets.

Because these are WithEvents fields, any Handles clause that names one of them would stop compiling once the field is gone. Before I drop them, I still need to check several things across the whole form. First, Handles clauses on these fields. Second, assignments in InitializeComponent, including Controls.Add calls and BeginInit/EndInit on the datasets. Third, DataSource or DataMember bindings that point _mainBindingSource, _secondBindingSource, _articleBindingSource or _thirdBindingSource at either dataset. Fourth, any code that looks the fields up by name.

Deleting only the declarations is the narrowest fix. The alternative, keeping them and marking them obsolete, would just keep the noise. I am leaving the neighbouring fields alone, including the BindingSource remarks and the note about the plain CheckBox that is not a TellaNoEditorCheck. No build test covers designer fields, so the real check is that the project compiles. After that, opening ConfigurationForm should show the same controls, bindings and button handlers, and grids fed by the remaining BindingSources should still fill.